In the test scene, the tavern's recruit slots have nothing to click: tests can hire only rookies. They cannot take a waiting recruit of rank 2 to 5 aboard, or hire ranks 2 to 4. Those paths should be clickable so tests can cover them, including the practice crew's free rookies.

Today the scene setup gives each image in `team_rest` and `team_hire` a bare child 0, described as the part that gets dragged. Nothing listens on it, so only `hire_salag` works. The town test fills the 20th place with a rookie and then checks that a second rookie is refused. I want the child 0 objects to be numbered buttons, matching how the scene builds its other clickable sets. A `team_rest` slot will call `Click_MOVE_TEAM(24 + i)` and a `team_hire` slot will call `Click_HIRE_BTN(2 + i)`, which gives recruit ranks 2..5 and hire ranks 2..4. The offset 24 needs checking against the game's own slot codes.

The town test will put one rank-2 boarder in the port's tavern and click `team_rest[0]`. It then asserts that the ship holds one and the tavern none, using `Count("TA_2", 1)` for the tavern side, probably. A rookie click must then be refused at 20 men. Piastres should end at 970, so the move is probably free where the rookie cost money. The academy test should also show that the practice crew, which has no money, still gains one man from a rookie click.